Signing out from the Google home page lands on a login screen that lacks the "Login With OBLELIN" button, so the user can only sign back in with Google. Sign-out should return to the app's main login page, which offers both login buttons.

The sign-out handler in the JalveTo.Views.Google namespace swallows any exception from the sign-out work, then sets Application.Current.MainPage to a new LoginPage. Inside that namespace, the bare name probably resolves to a Google-specific LoginPage rather than the top-level JalveTo.LoginPage, because C# prefers the nearer namespace. That would explain why the page the user gets has no OBLELIN button. The fix is to fully qualify the name as JalveTo.LoginPage. I could rename the Google page or add a using alias instead, but that touches more files than this one reference. Other navigation inside that namespace might have the same ambiguity and still needs a look.

A test should cover the whole path. It sets OAuth2Authenticator.AccountSetting to a canned access token so that tapping "Login With Google" skips the real OAuth flow. It waits for GoogleHomePage, taps "SIGN OUT", waits for "[Login With Google]", and asserts that "[Login With OBLELIN]" is on the same screen. It clears the variable in a finally block so other tests are not affected.